The menu tests carry their own workaround because the shared GameTest reset leaves statics such as those of UICamera and AndroidPlugin null instead of at their initial values. Each test class should be able to rely on that reset, so fresh per-test state stops being hand-patched suite by suite.

Today the MenuTests constructor builds a DynamicMethod per type, UICamera and AndroidPlugin, that emits a call to the type's TypeInitializer and invokes it. That works around GameTest's reset, which clears statics and then calls TypeInitializer.Invoke, a call that does not run an initializer a second time. AdsPurchaseTests does the same for AdsController, AndroidPlugin and SponsorPayPluginMonoBehaviour. SaveTests patches only UICamera.list by hand. Three copies of one workaround, each covering a different set of types, means any other suite that touches a cleared static fails without a clear cause.

The fix belongs in GameTest's reset, probably by rerunning initializers the way these constructors do, and that code still needs a look. Once the reset does this, I delete this constructor and the System.Reflection.Emit using it needed, along with the matching constructors in the other two test classes. A test should check that UICamera and AndroidPlugin statics hold their initial values at the start of each menu test, including when the menu tests run after other suites.